When a reader saves an invoice request for an order, the site identifies the saved request by looking up whichever request is newest. If two requests are saved at about the same time, the reader can be handed someone else's request. Saving a request should yield the id of exactly the request that was stored.

Today `E_fapiaobll.Insert` returns nothing. It inserts into e_fapiao, then runs a separate update that sets isfapiao=1 on the order. The caller then asks `Topid()` for the id, which is just the newest id in the table. Between the insert and that lookup, another reader's request can land, so the id used afterwards can belong to a different row. The same pattern shows up for orders and accounts, and those inserts are being changed to return their own ids too.

I'll have Insert return an int. I'll run the insert and `select @@identity` as one batch through `DB.ExecuteScalar`, which matches the way the order and account inserts now return their ids. The order update still happens afterwards, so the id gets returned last. The fapiaosave caller then has to take this return value in place of calling `Topid()`. Other callers of `Topid()` for invoices, if there are any, still need a look. A test should save a request and check that the request shown back for that order is the one just saved.